When the default surveillance agencies (Agency 1 to Agency 4) are built, each row has only a sequence and a name. The ITP management logic looks agencies up by id and surveillance name, so it finds these defaults blank. The defaults should carry a usable id and name.

The data layer fills a surveillanceAgencies table with default rows. Each row gets a Sequence (the last is 4) and a Name taken from CommonShared.Translate, such as "Agency 4". Nothing sets Surveillance_Agency_ID or Surveillance_Name on these rows. ITPManagementBL reads each default agency by those two columns, so it probably gets DBNull and either skips the agencies or shows them empty. I could change ITPManagementBL to read Sequence and Name instead. But it likely uses the same columns for stored agencies too, and I would rather not have a second path only for defaults.

So, after the last default row is added, I loop over every row. Each row's id is set from its Sequence and its Surveillance_Name from its Name. Doing this once after all rows are built covers every default row and keeps the values from drifting apart, with no repeated assignments. The translated name flows through unchanged. Because the id mirrors the sequence, ids run from 1 upward, and I should check these cannot clash with ids of real stored agencies. A test should load the defaults and assert that each row's id equals its sequence and its surveillance name equals its translated name.